The adapter code is hard to read: the view button's layout sizes are bare -2 and -1, and the share button goes through an unneeded cast before its image is set. It should read clearly while behaving exactly as it does today.

When binding a holder, the code closes an open swipe menu and sets btnView's layout to LinearLayout.LayoutParams(-2, -1). Those numbers mean WrapContent width and MatchParent height, but a reader has to know Android's sentinel values to see that. It also hides btnShare and then calls SetImageResource through "vh.btnShare as ImageView". I'll use the named LinearLayout.LayoutParams.WrapContent and MatchParent constants, which have the same values, so the layout doesn't change. I'm choosing this over adding a comment because the other adapters are being cleaned up the same way, with named constants and clearer names.

Before dropping the cast, I need to check that btnShare is declared as ImageView or a subclass. If it is, calling SetImageResource directly is checked at compile time, whereas "as" would quietly give null for the wrong type and fail at runtime. A check should confirm btnView still gets wrap-content width and match-parent height, and that btnShare still gets ic_remove_red_24dp while staying Gone.